When a control sits on a parent that keeps an offscreen bitmap, its see-through background shows the parent's whole image squeezed into the control rather than the part of the parent behind it. A plain background fill also wipes more than the control's own area. Both should cover only the control's region.

When the parent has an OffsetBitmap, the code calls gx.DrawImage with c.ClientRectangle as the destination and a source rectangle covering the whole parent bitmap. The entire parent image is therefore scaled down into the control, and the "transparent" background looks like a thumbnail of the parent. What belongs there is the slice of the parent under the control. c.Bounds gives the control's position and size in the parent's coordinates, so it is the right source rectangle. For the destination I use r, the rectangle the rest of this routine already uses for the border, so the background and the border line up. If r and c.Bounds differ in size the slice would still stretch, so I need to check how r is built.

In the non-transparent branch, gx.Clear(c.BackColor) fills the whole surface of the Graphics object, not just r. If that Graphics is shared with other controls, the fill paints over them. Filling only r with a SolidBrush keeps the fill inside the control. A test should place a control at a non-zero offset over a parent with a patterned OffsetBitmap and check that the pixels drawn match the parent region under c.Bounds. It should also check that a BackColor fill leaves pixels outside r untouched.